When a special event level is won, the level-end effect always takes the player back to the level map. Winning an event level should return the player to the special event screen, the same way a failed event level already does. That way the player can go straight on to the event's next level instead of having to reopen the event.

Today the completion callback in RYLevelEndEffect hides the background and itself, resets the game scene, and then always calls DisplayUserInterface with UserInterfaceStates.LevelMap. That is fine for normal levels. After an event level it throws the player out of the event. The failed path (RYUIScreenLevelFailed) already returns to the event's screen, so the two outcomes disagree. I'll choose the target state from RYSpecialEventManager's IS_SPECIAL_EVENT_SCREEN flag: SpecialEventScreen when it is set, LevelMap otherwise. I'd rather read that flag than infer "event level" from the level number. It is probably the same signal the failed screen uses, and it keeps both outcomes consistent. I should check that the flag is still set when the effect finishes and is cleared when the player leaves the event, so that later normal levels still land on the map.

A test should play an event level to a win and assert the current UI is SpecialEventScreen. It should then check that the next level is unlocked and playable from there. Ideally it also plays a second level and checks that event progress records both wins.